Encoding a boolean as an XML attribute only works when the encoder is an XER encoder. Any other XML encoder makes it throw a cast exception instead of writing the attribute. Boolean attributes should encode through any XML encoder, with the same ` name="true"` / ` name="false"` text as now, and nothing written for a null name. The boolean type's setup should also be easier to read, with no change in behaviour.

Today `EncodeAttribute` casts the `Asn1XmlEncoder` it receives to `Asn1XmlXerEncoder` before calling `Copy`. That cast is the only reason XER is required, and its comment says a wrong encoder type throws. I want to call `Copy` on the base `Asn1XmlEncoder` directly. I still need to confirm the base type exposes `Copy(String)` and that the XER subclass overrides it rather than hiding it; otherwise XER output could change. The `new StringBuilder(...).ToString()` wrapper only copies an already built string, so I'm passing the concatenation straight through. I'm keeping the null `attrName` guard, since a null name should still write nothing.

While I'm in the file, I'm building `_TAG` from `Asn1Tag.UNIV` and `Asn1Tag.PRIM` instead of bare zeros. I'm also dropping the redundant byte cast on the `0xFF` literal for `trueEncodedByte`. I need to check that those constants really are 0, so the BOOLEAN tag and BER tag matching stay the same. Tests should cover four things: true and false attributes produce exactly ` name="true"` and ` name="false"`; a null name writes nothing; a non-XER `Asn1XmlEncoder` no longer throws; and `_TAG` still compares equal to a universal primitive BOOLEAN tag.